Importing an AVC video whose VUI signals a chroma sample location, as x264's chromaloc option writes it, needs a regression test. The import should read the VUI through to its end, timing fields after the location included. The BD checks should then refuse the location, and ASBD_Project_ImportVideo should return an error promptly rather than hanging.

The test file already builds small clips with ffmpeg through Make and runs them through the project's import, using NewProject for setup and ASBD_Quit and a directory delete for cleanup. No test yet covers an AVC stream with chroma location info in its VUI. If the VUI parser mishandles those fields, the timing fields that follow are read wrongly. That probably sends the analysis off course, and the import may never return. So the risk I'm guarding against is not just a wrong verdict but an import that does not end.

For that reason the test runs ASBD_Project_ImportVideo on a background thread and joins with a 60000 ms limit. A plain synchronous call would hang the whole test run instead of failing. The clip is 1920x1080 at 24000/1001, with 24 frames, yuv420p, libx264, -g 24 and chromaloc=1, written as raw h264. The assertions pin down two things: the join finishes within the limit, and the result is ASBD_Error.Error. A clean exit and the expected refusal together show the VUI was read past the location and the BD checks ran. Cleanup follows the existing tests.